The data explorer's filter clauses, preferences and column settings are supposed to be kept in the "Filters", "Preferences" and "Columns" contexts and survive from one session to the next. The explorer's registration has nothing that stores these contexts' values in the property service. Filters the user marks as persistent, and other explorer settings, should come back after a restart.

FiltersChangeManager and StudyListViewModel get their IContext from the named instances "Filters" and "Preferences". SiteListViewModel also gets "Preferences". Nothing in the explorer's registry binds those names to storage that lasts between sessions. I plan to back each context with the property service: a small IContext that stores each value under "name.parameter" as a string and reads it back the same way. I register one instance per name in a loop over "Filters", "Preferences" and "Columns". "Columns" is probably for column settings read elsewhere, and I still need to check who asks for it. StructureMap has its own IContext, and the factory lambda's parameter is that type. So I alias IContext to Tormera.Common.IContext, or the generic arguments become ambiguous. The foreach variable is captured per iteration in current C#, so each closure keeps its own name.

SiteListViewModel no longer needs the "Preferences" argument, probably because its constructor has changed. That signature still needs a look. The values are strings, so GetValue<T> only casts correctly when T is string or a type that string derives from or implements, and callers should parse. A test should store a clause in a fresh, uniquely named "Filters" context with persistence turned on. It should then show that a new FiltersChangeManager on the same context restores that clause and uses it to filter the site's studies.